The bulk user sync (api/Users/sync, called by an OAuth2 client with the Content scope) creates a new user whenever it meets an unknown user name, even when no valid licence is installed. Other ways of adding a user are held back in that case, so this one should be as well. Users who already exist, including the locked seed user "locked", must still be updated. A new user should be refused and reported as an error for that entry, with the usual licence message. The run as a whole must still succeed and still count entries that have no user name.

At the moment the working-time test covers the sync with one new, uniquely named user and one entry whose user name is empty. It expects numberOfUsersCreated to be 1, numberOfUsersWithError to be 1 and totalUsersProcessed to be 2, and it then finds the new user through rest/Users/SearchUsersForAdmin. So today the sync creates users freely. The test environment has no licence installed, and that success is exactly the behaviour I want to remove. The likely cause is that the sync's create branch does not go through the same licence gate as ordinary user creation. I still need to look at where the sync service adds users.

I could reject the whole request when a licence is missing, but that would also stop updates to existing users and would hide which entries failed. So I am handling it per entry instead. An existing user is matched and updated as before. A user who is not there yet fails, and that failure goes through the controller's error path, so its message lands in that entry's errors and the entry is counted in numberOfUsersWithError. The caller then sees "No valid licence is installed." for that entry, while the other entries are still processed. The empty-name entry must keep its current error count. The seed user is locked, and the lock must not stop the sync from updating its details.

The test needs two requests with the same bearer token, so I am putting the request building into a small local Sync function that takes the user objects. The first call sends "locked" with a unique FullName plus the empty entry. It should report one user updated, one with an error and two processed, and the search for "locked" should return the new full name. The unique full name keeps repeated runs from passing against stale data.

The second call sends a fresh unique user name. It should report zero created and one with an error, and the single error's message should read "No valid licence is installed.". The admin search for that name should come back empty, which shows nothing was added behind the error. I am also rewriting the comment above the test so it describes the update and the refusal.